The offline battle test suite covers a whole battle ending when the base is destroyed, but it never checks the level's end rules on their own. Nothing shows that a fallen tower leaves the battle running, that only a fallen base ends it, or that the other team is named the winner. Nothing covers the combat server's battle-end notice arriving while the loading screen is still up: offline, the game should still go through level loading and then on to the replay. These rules should be pinned by tests so a later change cannot quietly break them.

The existing suite drives a full offline battle: it builds a GameController, loads a level through LevelInfoManager, starts GameStrategyPVE, and checks that m_BattleStarted drops, that WinTeam.Value is 1, and that a BattleEndPanel appears. That proves a base kill ends the game. It does not separate which deaths count. A regression in which any structure's death fired BATTLE_END would still pass it, because the base falls last there anyway.

For the first rule I want the smallest setup that still goes through the real level code. I create a GameController with four spawn-point children, named SpawnPoint11, 12, 21 and 22. The points ending in 1 get a negative x and the others a positive x, so they do not overlap. I call ChangeCurrentLevel(1, controller), add GameStrategyPVE, run one frame, set m_AllLoaded, and wait until m_BattleStarted is true. Then I count BATTLE_END events through a listener on LevelEventManager. I could check only m_BattleStarted, but the event count also catches a double fire, so the test checks both.

The order of kills matters. First I kill team 2's tower through the existing Units helper, calling OnDead with a fresh DeadEventArgs. The count must stay 0 and the battle must still be running. Then I kill team 1's base. The count must be exactly 1, m_BattleStarted must be false, and WinTeam must be 2. Killing team 1's base rather than team 2's means the winner comes out as 2, unlike the existing test's 1, so a winner fixed at 1 cannot pass by luck.

The second rule is about timing. The server's end notice can arrive while the BattleLoading panel is still up. Offline, that should not strand the player; the flow should carry on to the replay. I set RemoteManager.OffLine to true. I build a "Loading Root" object holding a "BattleLoading" child with the BattleLoading component and run a frame so it initialises. Then I call CombatStrategy.Handle directly with CombatNotify.BattleEnd and a payload parsed with JsonMapper that says team 2 won. Calling the handler directly is simpler than faking the network path, and it tests the decision itself. The test expects LoadingLevelConfig.to_view to become GameState.BATTLE_REPLAY and GameStateManager's current state to be GameState.loadingLevel.

LoadingLevelConfig.to_view is static, so a changed value would leak into later tests. I save it first and restore it in a finally block so a failed assertion still cleans up. The OffLine flag is also set on a singleton. I still need to check whether the fixture's Dispose resets singletons between tests, or whether I must put it back the same way. The new calls need two imports: LitJson for JsonMapper, and the GameStrategy.Combat namespace for CombatStrategy.

Only the test file changes. If either test fails, it is pointing at real behaviour, not at the tests. In that case the level's death handling or CombatStrategy's handling of the end notice needs a look.